The new-account guide test checks that the first summon shows the wrong hero. It compares the hero name on the acquire screen with card 10002. The tutorial's first summon actually reveals its second hero, card 1031, whose bond with the first hero, 1001, opens the bond screen. The assertion should expect card 1031. The test's summary should also name both heroes, so the test pins down the tutorial's real behaviour and no longer looks for a card that isn't part of it.

Right now the guide test clicks through the guide panel until the UiAcquireTalk screen's MingZi label appears. It then asserts that the label's text equals the CardName of Table<CardTableData> entry 10002. The hero the tutorial's first summon reveals is 1031, the tutorial's second hero, and its bond with 1001 is what opens the bond screen. So the expected id is wrong. If 10002 and 1031 share a name the check passes by chance; otherwise it fails for the wrong reason. I plan to keep reading the name from the card table by id instead of hard-coding a string. That way the assertion holds whatever localisation or text the table carries, and only the id needs to be right.

I'll change the expected id to 1031. I'll also make the summary comment say plainly which hero is revealed and which first hero it bonds with, so a reader can match the test to the guide data. The rest of the flow stays as it is. That includes the click sequence, the check that the call-hero panel stays hidden after a tap beside the hand's button, and the wait for the main panel with the instance step's talk text (StringIndex.Name374). Whether 1031 and 1001 match the guide's configuration is the premise of this fix, and I should confirm it in the tutorial data before trusting the test.